The window manager's open-window method misspells its parameter as "widnowName" throughout. Similar typos appear elsewhere in the UI code, such as "m_YellwoStartPos" in the finish window. These names make the code harder to read and search. Clean them up without changing behaviour.

OpenWindow<T> takes the window identifier as widnowName. It uses it four ways: as the dictionary key for m_WindowDic, as the asset name passed to AssetBundleManager.Instance.LoadAsset, when adding the new instance to the dictionary, and when calling windowBase.Init. Renaming it to windowName is local to the method. Callers pass the argument positionally in the usual case, but named-argument calls using the old spelling would break, so I should search the project for "widnowName:" before settling this.

The same cleanup covers the finish window's m_YellwoStartPos. It is a private field, so a rename across its uses in the hit test and the region setup is contained within that class. In the settings window I'm also dropping the redundant .gameObject on m_GameShow elements. That only compiles if m_GameShow is a GameObject array, so I need to check its declared type. No new test is needed. A successful compile plus opening a window and playing the finish meter confirms nothing moved.